Nine-slice widgets such as dlg33, dlg33h, dlg33hv, dlg33sub and btn33 only stretch as plain widgets. They ignore the area's margins, so corners and borders smear when the widget is resized. Make these widgets cut their atlas area by all four margins into three rows of three. Corners should keep their size, edges should stretch along one axis, and the centre should stretch along both. The 33H and 33HV variants and the texture mirror tweaks should act on every row, the way they do for 31 widgets. Resizing should keep every row consistent.

Right now the base class has two ways to cut an atlas area. getBound_31 cuts by the left and right margins into one row of three columns. getBound_13 cuts by the top and bottom margins into three rows of one. The placement routine then picks a mesh builder from the shape of the piece table. Three rows means creatQuad_13. Two columns means creatQuad_21. Three columns means creatQuad_31. Anything else gets the plain quad. Nothing cuts by all four margins, and the 33 widget classes derive straight from FUI_Base, so they never get sliced at all.

For the bounds I want a getBound_33 that reuses the two cuts I already have. The columns of the 31 cut give each cell its x and width. The rows of the 13 cut give its y and height. Cell (i, j) is built from v_cols[0][j] and v_rows[i][0]. This keeps the margin arithmetic in one place instead of copying it. If the 31 cut returns null, I return null. Both calls write p_td and p_map. Since they read the same texture, the second write should match the first, but that is worth keeping in mind. The geometry side needs a matching creatQuad_33 that sizes the outer columns from the corner widths and the outer rows from the corner heights, with the middle taking what is left.

Dispatch is the trap. A 3x3 table has Length 3, so the current ordering would send it to creatQuad_13 and build the wrong mesh. The 3x3 test has to come before the 13 test. I also want the 31 puzzle's CreateMesh, which calls creatQuad_31 directly today, to pick its builder by shape. Otherwise a 33 built through that path would come out as one row. So I am pulling the dispatch into a protected static P_creatQuad that both the placement routine and CreateMesh call. I am also rewording the doc comment on the placement routine to point at it instead of listing shapes twice.

I considered writing a separate 33 widget hierarchy. But a 33 behaves like a 31 stacked three times: mirrors, the Flip31_H/Flip31_V right-column copy, rebuilds and resizes. So I plan an FUI__Puzzle_33 deriving from FUI__Puzzle_31. That means making P_getBound virtual and overriding it so each tweak is applied per row. The per-row ops are the H mirror swapping the outer columns and flipping all of them, the right column taken as a flipped copy of the left, and the V tweak flipping every rect. The 33 widget classes then derive from it, and the H and HV variants set the flip properties.

Resize in the 31 puzzle only rewrites the first twelve vertices, which are one row of three quads. With three rows, the extra vertices need the same x as the matching vertex in the first row, so I copy by index modulo twelve. That is a no-op for a plain 31, because the loop never runs past twelve.

A test should pin these down. A 33 makes 36 vertices. The corner quads take the margin sizes (for example 4x6 at top left and 8x10 at bottom right), with the centre getting the rest. UVs for the corners should be checked against the atlas. In the H variant, the right column is the mirrored left one and so is 4 wide on every row, and the HV variant also turns it upside down. With both mirror tweaks, the top-right corner comes first, flipped both ways. After a resize, the right edges of the top and bottom rows should move together.